Across the importer classes, every GetGroupedData override stores its grouping query in a throwaway local, named xx or ret, and then returns it on the next line. The unclear names and the extra step add noise to code that is otherwise the same. The methods should return the query directly, and their behaviour must not change.

In the Interlloyd importer, GetGroupedData groups dtImport rows by PoliceNr and Faelligkeit. It projects each group into a MyGroupedData whose Netto is the sum of the rows' Netto values, assigns the result to xx, and returns xx. The local carries no meaning, and the same pattern repeats in Ammerlaender, Domcura, Dela, AdamRiese, Itzehoer, HanseMerkur, HamburgerFeuerkasse, MailoAG, Vema, CaldeNex, AlteLeipziger and both LiechtensteinLife variants. There it is named either xx or ret. Renaming the local to something descriptive would still leave a redundant step, so I return the expression directly. That is the cleanest form, and it reads the same in every importer.

The query remains a deferred LINQ expression either way, so evaluation timing does not change. The grouping keys, including the wider keys in AlteLeipziger, Vema, MailoAG, CaldeNex and LiechtensteinLife, and the Netto summation stay as they are. I also keep the existing explanatory comments in place. Other importers probably follow the same pattern, so I should search for any remaining xx or ret locals. Grouped totals should stay unchanged, for example the case in Vema's comment where rows of 12.50 and -2.50 yield 10.00.